The compiled EF Core model no longer matches the EAV entity classes. The generated metadata for EavLong (and the other EAV value types built on EavValue<T>) looks up the compiler-generated auto-property backing fields for Uuid, Value and the Attribute navigation. The entities now use explicitly named private backing fields, so those lookups find nothing, and field-mode access for these members breaks when the compiled model is used. The compiled model needs to point at the fields that actually exist, so that reading and writing these entities works again.

Right now the compiled model code for EavLong passes fieldInfo arguments built with typeof(...).GetField("<Uuid>k__BackingField", ...), "<Value>k__BackingField" and "<Attribute>k__BackingField". Those names only exist while the members are auto-properties. Uuid and Value are registered with PropertyAccessMode.Field, so EF Core relies on that FieldInfo to read and set values. EavValue<long> and EavLong probably now declare private fields backing these properties, _uuid, _value and _attribute. If so, the old lookups return null, and the model either fails to build or falls back badly for the Uuid property, the Value property and the Attribute navigation on the foreign key.

The cleanest fix is to keep the compiled model aligned with the entities and not put the auto-properties back. I change only the string passed to GetField, to "_uuid", "_value" and "_attribute". The binding flags, propertyInfo, nullable, maxLength: 36 and sentinel: 0L all stay as they are. The Attribute navigation here keeps its Public | NonPublic flags on both the property and field lookups, since that is how the existing call is written. Changing only the field name keeps the diff tight and avoids touching behaviour that already works.

There is a catch with the generic base. The Uuid and Attribute fields live on EavValue<long>, not on EavLong, and the lookups use DeclaredOnly. So the type passed to GetField must stay EavValue<long> for Uuid and Attribute, and EavLong for Value. Value is declared on the concrete class, so its field has to exist there. That needs a check against the entity source. The field names also have to match exactly, including the underscore and casing, because a typo again gives a null FieldInfo.

The same rename has to happen in the sibling compiled-model files. EavString and EavDouble take the same change. One other file has the same Uuid, Value and Attribute changes, and its Attribute navigation is declared with propertyAccessMode Field. Other EAV value types probably need the same edit, and any further entity that switched to explicit backing fields needs its generated entries checked too. Ideally this model is regenerated with the EF tooling. If it is patched by hand, the patch must match what regeneration would produce.

A test should build the context with the compiled model and check, for each EAV entity type, that FindProperty("Uuid") and FindProperty("Value") have a non-null FieldInfo whose Name is the expected private field. The test should do the same for the Attribute navigation. A round trip is also worth adding: insert an EavLong with a Uuid and Value, load it back, and confirm both values and the Attribute reference come through. That proves field access works end to end.